The Trading Economics provider has its REST and WebSocket stream addresses hardcoded. Users who need to route traffic through a proxy, a mirror or a test endpoint cannot do so without rebuilding. Both addresses should be configurable settings in the provider's property grid, grouped under an Http category. Their defaults must match the current endpoints so existing setups keep working unchanged.

Right now the request builder concatenates a literal REST base with the urn and the escaped query string. The stream connection builds its Uri from a literal wss base followed by the client credentials in the query string. Neither address can be changed from outside. The other provider in this batch is getting a single BaseURL property in an Http category. Here the two endpoints are different hosts with different schemes, so I need two separate string properties, RestURL and StreamURL. Each gets a const default that also feeds its DefaultValue attribute, which keeps the designer from treating the default as a modified value.

Both URL builders just prefix the property, so each value has to keep its trailing slash. A value without one would run straight into the urn or the "?client=" part. I'm not normalising that here, and a blank or malformed stream value would make the Uri constructor throw inside the existing try. Whether that error is reported clearly still needs a look. Tests should pin down that the defaults give exactly the same URLs as today. They should also check that a custom RestURL or StreamURL ends up as the prefix of the built request and socket URIs.